The WVN evaluation sheet goes wrong when a project has no additional measures entered. The quantity cells for groundwater lowering, road underpressing, extra metres, hand excavations and old-line demolition show a NaN value instead of staying empty. The demolition rows for the hood channel and the lines in the building make K(WVN) NaN. The displayed unit prices for those two rows leave out the WVN5 price factor. The extra-metres row is labelled per piece. The yearly capital cost applies the building annuity factor to the whole cost, although its label says it covers building entries only. The sheet should show correct, readable figures.

Today the HTML report builds each additional-measure row by concatenating the raw double from pr.wvn, such as grundwasserabsenkung, fahrbahnunterpressung, zusatzmeter, handschachtungen, leitungenHaubenkanal, haubenkanal and leitungenGeb, straight into the cell. When the user never entered a quantity the field is NaN, so the cell prints the NaN text. For two demolition rows the report also computes its own fallback cost. It takes pr.bauunterlage.holeKostenWVN with "594_DH" or "594_DG", and if that is NaN it uses baupreisFaktor × unit price × metres. With NaN metres that product is NaN. It flows into sumKostenWVN, so K(WVN) and everything after it become NaN.

For the cells I want one small helper that returns an empty string for NaN and the plain ToString otherwise. I use it on every quantity cell in the block. An empty cell reads as "not entered", which is more honest than 0. The printed counterpart of this sheet currently forces zusatzmeter to 0 and prints the others raw. It needs the same treatment so both outputs agree, so it needs its own equivalent helper, because mine is private static in this class.

For the costs I don't want a second fallback formula in the report. The "Altleitungen im Haubenkanal" row just above already takes its cost from pr.holeKostenDemImHaubenkanal(false). I use the matching project methods for the other two rows, holeKostenDemHaubenkanal and holeKostenDemImGebäude. Then report and project compute these costs in one place. I still need to confirm that those methods give the building-document cost priority, fall back to factor × unit price × metres, and return 0 when no metres are entered. That last property is the whole point. The local haubenkanal and altleitungenGeb values are now display-only unit prices. They should carry baupreisFaktor, as altleitungenHaubenkanal already does, so the displayed price matches the cost next to it. While in the block, the extra-metres row counts in Trm, so its price label should read €/Trm= and not €/Stck=.

The yearly capital cost multiplies regler by gesKostenAlles. The comment and the row label say a1 belongs to the building entries, K(BG Geb), not to the total. Because gesKostenBaugruppen is also weighted with faktor, the current formula counts the route components twice with different factors. I switch that term to summeKostenGeb. The other three terms and the rounding up to full tens under Nongui.Projekt.rounding stay as they are.

For edge cases: a value that is entered but zero should still print "0". Only NaN turns into an empty cell. A cost supplied by the building documents must still win over the computed one. A project with no building entries should give a capital cost built only from the WVN, automation and planning terms. I should check that summeKostenGeb is already filled at that point in the method.

A test on the test project with nothing entered should run the sheet without messages. It should assert that the Haubenkanal and "Freileitungen im Gebäude oder Außen" rows have an empty quantity cell. It should check that K(WVN) is a number and at least the BG WVN amount. It should check that Kd equals the rounded sum of the "544" factor times BG WVN, the "480WVN" factor times K(GA) and the "770" factor times K(Plan). Reading amounts by row number and label through a small regex helper keeps the test independent of formatting elsewhere.